Parameters loaded from family JSON and then displayed or converted can fail or show wrong numbers. A visibleEnums constant is ignored unless a same-named field is found by reflection. A float constant throws when its target field isn't a float. Enumerator parameters with no value, or whose type id maps to no enum, throw. Formatting throws when no document is active. When a stored unit is swapped for the equivalent Revit unit, the number keeps its old magnitude. Copying values from another parameter keeps a stale cached unit. All of these should load, format and convert cleanly.

When constants are read, each entry's id is lowercased and looked up in `lfields`. The whole typed-values branch, including the visibleEnums case, only runs if that lookup succeeds. Then the visibleEnums case assigns the built list through `fieldInfo.SetValue`. If the reflected field map has no "visibleenums" entry, the enum ids are silently dropped. I'll let the branch run when the key is "visibleenums" even if the lookup fails, initialising `fieldInfo` to null so it still compiles. The values will go into `VisibleEnums.AddRange` rather than reflection. That also means existing members are kept, not replaced, which is worth checking in a test that loads two such constants.

In the scalar path, a float token is boxed as `float`. The existing comment already admits that `SetValue` throws when the field has another type. The float case that matters in practice is a long id written with a decimal point. So I'll only convert a float when the target field exists and its `FieldType` is `long`, and then read it as `long`. Any other float stays the string default. I prefer this to widening every float to double, because no field is known to want a double, and I'd rather not guess.

Enumerator handling has two gaps. In the typed-value accessor around line 333, I'll make the branch also require `paramValue.Value != null`. In the formatter, `Enum.ToObject` is called on whatever `RevitEnum.GetTypeEnumFromParameterTypeId` returns, and that can be null. I'll guard it and fall back to the raw value. The three `APIGlobals.GetActiveDocument().UnitsOfMeasure` dereferences also need null guards, so formatting works with no document open. In that case it falls through to the later default handling.

The numeric bug is in `GetOrResolveUnit`. When the stored unit is convertible to the Revit unit id but not equal to it, the code overwrites `paramValue.Unit` and caches the result. The number itself is never touched, so a value stored in one unit gets relabelled as another. Before relabelling I'll convert the stored double through `RevitBuiltInUtils.UnitEngine.Convert`, but only when `AsDouble()` yields a value. This makes resolution able to change `paramValue.Value`, so the order of the callers matters. In the formatter I'll resolve the unit before reading `paramValue.Value`. In the converter just after it, I'll call `GetOrResolveUnit` before `AsDouble()`. Otherwise both would work from the pre-conversion number. Resolution will also still run when the value turns out to be non-numeric, which seems harmless.

Caching has one more hole. The method that copies value, type and unit from another parameter, probably `SetSpecificData`, leaves `_resolvedUnit` alone. A unit resolved for the old value would then be reused for the new one. Clearing it there makes this match `AddFamilyData`, and I'll update the comment in `GetOrResolveUnit` to name both. One thing still to check: the cache stores an empty string for "no unit". Clearing it to null is exactly what forces a fresh resolve.

Tests should cover these cases. A visibleEnums constant must populate `VisibleEnums` even when no matching field exists. A float-typed constant must land in a long field as the right integer and must not throw for other fields. An Enumerator with a null value, and one with an unmapped type id, must format without throwing. Formatting and conversion must work with no active document. A value stored in a convertible non-Revit unit must come out with the same physical quantity after resolution, and resolving twice must not convert it twice. After copying from another parameter, the unit must be re-resolved.